The Form 15G/15H import code in Customization_Import_F005 is hard to read and review because its locals have throwaway names. In BulkImportForm15GH, the success flag is `b`, the comma-joined branch codes and reference numbers are `s` and `r`, the new and matched branch sets are `result` and `result1`, and the PAN-reference table is `refcount`. Sibling methods have the same problem. I want these locals renamed so each one says what it holds. The import must behave exactly as it does now: same queries, same inserts and updates, same success result.

BulkImportForm15GH takes the parsed Form15HBasic rows. It builds comma-joined strings of the distinct branch codes and upper-cased customer IDs. It asks DeducteeFacade which deductees already exist for those branches and references. It then splits the file's (BranchCode, ReferenceNo) pairs into ones that are new and ones that already exist. Existing deductees are updated, and new ones are bulk-inserted into DEDUCTEE and NONEMPLOYEE. Last come the FORM15HBASIC and FORM15GBASIC inserts. A single boolean tracks whether every step succeeded, and the method returns it.

The logic is sound. The trouble is that almost every local is named by a letter or a position. `s` and `r` are reused in four or five long ternaries that trim a trailing comma. Reading `s.EndsWith(",") ? s.Remove(s.Length - 1) : s` nested inside `rdbForm15GHFileImport.Checked ? ... : branch.Code` is hard enough without also remembering what `s` is. `result` versus `result1` hides the one distinction that matters: Except gives the newly tagged pairs and Intersect gives the pairs to update. The inline comments are the only clue. `refcount` is a DataTable of max PAN references per branch, not a count.

I'm renaming rather than restructuring. I could pull the trailing-comma trimming into a helper, or use string.Join, and the repetition invites that. But either one changes the expressions themselves, and I want this pass to be a rename with no behavioural risk. The new names are isSuccess, branchCodes, referenceNos, fileBranches, newBranches, existingBranches and panRefTable. They follow what each value holds, and they match the names I'm giving in BulkImportForm15GHIncome, where `error` (which actually meant success), `companyBranch` and `deductee` become the same isSuccess, branchCodes and referenceNos. The same tidy-up covers the validation loop's `CustomerID` dictionary, which becomes CustomerIDs because it clashes visually with the `CustomerId` string. It also covers the lambda parameters `item1` and `item2`, and the `nonemployee` parameter in the Branch and BranchOther Equals overloads.

The edge cases are about scope and shadowing, not logic. `branch` is already a local CompanyBranch in BulkImportForm15GH, so naming a lambda parameter `branch` in the validation method needs a check that no outer `branch` local is visible there. `existingBranches` is set to null at the end of the update block, and `referenceNos` after the NONEMPLOYEE list is built, exactly as before. The references that come later in the method must all point to the right renamed variable, especially the `newBranches` joins that build DeducteeList and NonEmpList. The Equals bodies keep their existing comparisons untouched, including returning false when `this` and `other` are the same reference. I'm only renaming the parameter there.

Other places need a look too. Any other method in this partial class that uses these names for similar strings should follow the same convention, and nothing outside the method can depend on locals. I'll check that none of the new names collide with fields or controls on the page class, since it's an ASP.NET partial with designer-generated members.

For verification, a test should pin down that, given a file with a mix of new and existing customer IDs across several branches, the same rows reach DEDUCTEE, NONEMPLOYEE and the 15G/15H basic tables. It should also check that the same deductees are updated and that the method returns the same boolean as before. A compile and a run of the existing import on a sample file would catch any mis-wired reference.